PersonSelectionDialog reports how it was closed through a WPF MessageBoxButton value: OK for a confirmed choice and OKCancel for close or cancel. That reads as a button layout, not an outcome, and is confusing for callers. The dialog should report plainly whether the user confirmed or cancelled.

Today ReturnResult is typed MessageBoxButton. The OK handler, which runs GetSelectedMember first, sets it to MessageBoxButton.OK. Both btnClose_Click and cancel_btn_Click set MessageBoxButton.OKCancel, and the doc comment says so. The type describes which buttons a message box shows, so callers end up comparing against a layout constant to learn the outcome. I'll add a small project-level enum with just Cancel and OK. I prefer it to reusing MessageBoxResult, which carries Yes, No and None that this dialog never produces. Cancel is 0, so a dialog closed some other way probably defaults to Cancel, though that still needs a check.

Changing the property's type breaks every caller that compares ReturnResult with MessageBoxButton.OK. I need to find each one and switch it to the new OK value. The doc comment must also say Cancel instead of OKCancel. A test should pin down three cases: the OK path yields OK, and both the close button and the cancel button yield Cancel.